The test suite has no end-to-end check that the configuration window actually persists what a user enters. Today we only verify that the programs start and reach their startup marker. A user who opens the config UI, adds a cluster configuration, fills in a submit host, adds a queue and saves should then see that configuration when running `rsm config list` from the same home directory. Nothing catches it if the UI save path and the command-line reader drift apart. I want a test that drives the window in-process and confirms the CLI lists what the UI saved.

The existing tests in this class launch a program with StartUntilMarker, wait for a marker in its output, and then kill it. That proves startup works, but it never exercises the config window's save logic or checks that rsm.exe reads back what the window writes. I want a test that starts the application in UiAppMode.RsmConfig with UiToolkitMode.AutoDetermine, builds the main window through ConfigMainWindow.CreateMainWindow, and takes it from ApplicationWindow.AppWindow. It then calls Application.ProcessEvents between steps so the UI settles, which is probably needed because the tree and panels update through the event loop.

Adding a configuration goes through the tree's AddNewClusterConfig. That method may not be public, so I call it by reflection with a small Invoke helper that searches instance methods, both public and non-public. It mirrors what a click does without depending on menu wiring. On the proxy from the active panel I set DisplayName, SubmitHost, ClusterIndex and DirtyCluster. I set DirtyCluster by hand so ProcessSave does not skip the save. The assert checks that ProcessSave returns true. The name "uicfg" is distinctive enough that a Contains check on the list output won't match something by accident.

For the cross-check I run rsm.exe under mono from Bin, with "config list" as the argument, and read both stdout and stderr. I read both before WaitForExit, though reading them one after the other means a full stderr pipe could still deadlock, and merging them means an error message still gets captured. The test depends on the test process having a fresh HOME that the child inherits. That needs confirming in the fixture setup. I still need to add queue coverage through the queues page. For now, the test pins down that a saved configuration shows up in the CLI listing. The window is closed before rsm runs.